When a rule is created in a build without the RULE_EDITORS symbol, its posted conditions are never normalised. A group given by name keeps its name instead of its id, and the custom-field value is not merged with its count. Validation and conversion then see raw values. Creating a rule should normalise conditions in every build, the same way the condition form does.

In the create action, the `AssignDefaults(toCreate)` call sits inside `#if RULE_EDITORS`, so in other builds ModelState is checked against the posted model as it arrived. The per-condition `AssignDefaults` already lives outside the conditional region. It replaces a group name with its id and merges the custom-field value with its count. So the missing piece is only a rule-level entry point that every build compiles. I'll add a `RuleViewModel` overload outside the `#if` that walks `rule.Conditions` and delegates to the condition overload, then drop the guard around the call. Dropping the guard alone would fail to compile wherever no rule-level overload exists. I need to check that the RULE_EDITORS region doesn't already define one with the same signature, since that would clash once the symbol is set.

There are two edge cases. `Conditions` may be null, so I fall back to an empty list. Individual entries may also be null because of model binding, and those I skip. A test should build without RULE_EDITORS and post a rule whose condition names a group. It should then assert that the condition carries the group id and the merged custom-field value before validation runs. It should also show that null conditions, or a null list, don't throw.